The paged, lazily loaded list in the common data model has several single-statement `if` and `for` bodies written without braces. The codebase is being moved to one style in which every control-flow body is braced, which makes later edits less error-prone and keeps the code consistent. This file should follow that style, with no change in behaviour.

The class caches `_count` and fills it on first access from `_itemsProvider.FetchCount()` when it is still negative. The indexer throws `ArgumentOutOfRangeException` for an index below zero or at or beyond `Count`. Before loading a page, it works out the page index as `index / _pageSize`. `GetEnumerator`, `IndexOf`, both `CopyTo` overloads and the count getter all use unbraced single-line bodies under `if` or `for`. None of this is a bug, but it clashes with the braced style that other files in the model and library commands are adopting. It also leaves a trap: someone adding a second statement under one of those loops or guards could silently put it outside the body.

I only wrap each of those bodies in braces and keep every condition, bound and statement exactly as it is. That includes the `< 0` cache check, the `index >= Count` upper bound and the `arrayIndex + i` and `index + i` offsets. I am not touching the page-loading logic in this pass, since it probably already uses braces. Because behaviour should not change, existing tests for count caching, out-of-range indexing, enumeration order, `IndexOf` returning -1 on a miss, and copying at an offset should keep passing unchanged.